The settings class for the pulse generator is harder to read and maintain than it should be. The channel count is written as a literal 8 in several places rather than taken from the project's shared channel count. Some names mislead: a variable holding the cooling-time maximum is called minValue, the element read for Speed and Trigger is called pulseGen, and the frequency-rounding helper uses returnValue and currentValue for tick periods. There are also redundant casts, throwaway temporaries and "? true : false" expressions. Please tidy this code, and the matching pulse-state class, without changing any behaviour.

Today the class sizes runOnceFlags_ with new bool[8]. The RunOnce parser accepts at most 8 comma-separated entries and sets a flag only when the index is below 8. FromBuffer starts from PulsePattern.CreateDefault(8). These are the same idea as Util.nChannels_, but written as bare numbers, so a change to the channel count would leave them silently wrong. I want every one of them to use Util.nChannels_. I still need to confirm that it equals 8, because this work has to preserve behaviour exactly. The comments above the parser still talk about eight entries and indices 0 to 7, so they are only correct while that stays true.

The naming is the other problem. The XmlElement reused for //Speed, //Trigger//Internal and //Trigger//External is called pulseGen, which matches none of them, so a neutral elem reads better. In the cooling-time setter, minValue holds MAX_COOLING_TIME_SECONDS and is used as an upper clamp, so it should be maxValue. The rounding helper computes tick periods at 100 MHz, so newPeriodTicks and oldPeriodTicks describe it better than returnValue and currentValue. The UP and DOWN logic stays the same: going up, if the old period is not longer, the new period becomes old minus one, and going down, if it is not shorter, it becomes old plus one. In FromBuffer, repeatForValue becomes repeatCount. I am renaming rather than adding explanatory comments because the comments already describe intent and the names are what contradict it.

The rest is mechanical. I can fold one-use temporaries straight into their assignments: newValue for the FrequencyEnabled flag, newStopAfterValue, the decimal in GetTriggerDelayUs, roundedOpt, and the locals in the ToString branches. The delimiter variable in the split goes too. Several casts appear redundant. buffer is a byte[], so (byte)buffer[n] does nothing, and triggerDelayValue / 1000.0 is already a double division. The casts on Module1.SETTINGS_BUFFER_SIZE, CHANNEL_DATA_SIZE, MAX_COOLING_TIME_SECONDS and DEFAULT_COOLING_TIME_SECONDS are only redundant if those constants already have the target types. I must check their declarations before dropping the casts, or the build breaks or the arithmetic changes. The same goes for the (double) casts on newValue and oldValue in the rounding helper.

In the cooling-time getter, the ternaries currently cast both arms to double. Without the casts, the arm types have to meet first. If both are integral, the ternary produces an integer that is then converted to double on return, which gives the same value for these sizes, but I should confirm it. The initializer UInt32.MaxValue on chanIdx was dead, because the variable is assigned before it is read. The hsMode ternary and the isStateHigh and isStateLow ternaries in the pulse-state class collapse to plain comparisons. The redundant casts on the DECIMALS_* constants there go as well, again only if those constants are already int.

Some edge cases stay exactly as they are. A newPeriodTicks of zero still divides by zero, and empty numeric attributes still throw into the fallback path. Mode on the Internal trigger is still compared without a null check, which is harmless because GetAttribute never returns null.

Tests should pin down behaviour rather than structure. For RunOnce, one case should use exactly the channel count of entries, one should use one more so that the whole list is ignored, and one should include an out-of-range index. For rounding, the documented 1000000 Hz example should give 1010101 when going UP. For the cooling time, zero should select the default, capped, and a too-large value should clamp to the maximum. For FromBuffer, a buffer with known bytes should round-trip, including a repeat count of zero selecting infinite mode. The ToString output for high speed should not change.